The scene-building code for the loading screen makes sprite children by hand: it creates a child and then attaches a UISprite to it in a separate step. Other builders already have a shared helper for this. The loading screen should use the same idiom so that the builders stay consistent and the code stays short.

In this builder, the logo sprite, the art sprite and the "Continue" sprite are each made by calling Child and then AddComponent<UISprite>(). For grPicSprite and continuSprite that takes two statements. The project already has a Sprite(parent, name) helper, used in other builders, that does exactly this and returns the GameObject. I'll replace these three sites with calls to it. The stored fields still get the child GameObject, and the logo's sprite is still created without being kept.

I don't need a plural Sprites variant here, since the three sprites have unrelated names. The other builders are being aligned in the same way: local duplicates go away and Strings(go) is used for string managers, which this file already does. Behaviour shouldn't change. A check that the built objects keep the same names, parents and UISprite components is enough.